Two PDF publish items that differ only in their page margins are currently treated as equal. Equality should also take the left, top, right and bottom margins into account, so that a change to margins is recognized as a real difference in publish settings.

The equality check on PDFPublishItem casts the other object directly, so anything that is not a PDFPublishItem throws InvalidCastException rather than returning false; I am leaving that behaviour as it is. It then compares only the four 3D model bounds: model3DBottom, model3DLeft, model3DRight and model3DTop. The item also holds marginLeft, marginTop, marginRight and marginBottom, and these are ignored. Two items with different margins therefore compare equal, and a margin-only edit probably goes unnoticed wherever equality decides whether settings changed.

The fix is to add the four margin fields to the same early-return condition, using the same != comparison as the model bounds, rather than writing a separate block. Any remaining comparisons later in the method stay as they are. I still need to check whether GetHashCode is overridden and whether it should include the margins, so that it stays consistent with equality. A test should build two items that are identical except for one margin value, checking each of the four in turn, and confirm that they compare unequal. It should also confirm that items with identical margins and identical model bounds still compare equal.